The cross-section library's summary cannot show what a selected shape is made of. Picking a shape such as W14X22 should show its numeric properties (inertia_xx and the other named columns) with units, plus its text columns (kind, standard, grade) in one line. Today a shape offers only raw column pairs, and nothing turns them into typed properties. Saving a shape as JSON should also leave out its drawn section, which is derived from the shape's dimensions.

ShapeInfo holds the raw row in sourceData, the text columns in stringValues, and DirectPropertyValuePairs, which yields every column as a string pair (empty when sourceData is null). The summary rows and the new list-text helper need typed data instead. The helper takes a dictionary it calls contents, so I'll expose contents as a read-only alias of stringValues. Renaming stringValues would probably break its existing users. I'll add a properties sequence that keeps only the pairs whose key parses as an NLPropertyDescription and whose sourceData.value(key) is non-null, and maps each to a NumberPropertyValue carrying that value with units. The views could dig into sourceData themselves, but then each one would repeat the key-to-enum filtering. Keeping it on the shape puts it in one place.

Edge cases: a null sourceData gives an empty sequence, so the lambdas only dereference sourceData when it exists. Columns that aren't property names, such as designation or standards, are skipped. Missing values are skipped rather than shown blank. Enum.TryParse is case-sensitive here, so column names must match the enum exactly; that needs a check against the data. The model property builds a CrossSectionModel on demand, so I'll mark it JsonIgnore to keep that derived section out of serialized shapes. A test should tap W14X22 in the library and assert that its inertia_xx row reads "0.00008283 m⁴".